In the addon's document-handling methods, a caller waiting on the completion callback can be left with no answer. This happens when no document is available or when an exception is thrown. Every outcome should report back to the caller, with an error code on failure, so callers do not hang or wrongly assume success.

Both methods run their work inside a lambda that first checks for a document. The second method calls callback.Completed(0) after the save block, but only on the branch where a document exists. When there is no document, the lambda falls through and Completed is never called. The same is true in the first method's no-document path, whose success reporting probably sits inside the using blocks. The catch blocks only show a MessageBox, so an exception also leaves the callback hanging. Anything awaiting that callback probably never resumes.

I'll add an else branch that calls callback.Completed(-1). In each catch I'll call Completed(-1) before showing the MessageBox, so a modal dialog does not delay the caller. I'm choosing this over a try/finally around a single Completed call, because that couldn't tell 0 from -1.

One edge case needs a look: an exception thrown after Completed(0) has already run, or thrown inside the lambda after it returns, could lead to a second Completed call. I should check whether callers tolerate that. A test should pin down that exactly one Completed(-1) arrives when there is no document and when an exception is thrown.